The server manager code is hard to read and fragile in a couple of places. Every JSON decode spells out the parser's full namespace path. Several methods name a string parameter or local `JSON`, which clashes with the parser's type name. The scene reload after a cloud-data check jumps to a bare build index `2`, which says nothing about which scene it means and silently breaks if the build order changes. The callback helpers use awkward parameter names. I want this cleaned up with no change in behaviour: the same parsing, the same callbacks, and a reload into the select scene.

Right now `JSONParserMSG`, `CheckData` and the cloud-save block around `Ht_Parent` all call `Procurios.Public.JSON.JsonDecode`. The first two take their input as a parameter literally named `JSON`, and the cloud-save block stores the decoded string in a local named `JSON`. That is why the fully qualified name is needed there. With a variable called `JSON` in scope, the bare name `JSON.JsonDecode` would resolve to the string rather than the parser type and fail to compile. The naming forces the verbose form and makes the code read as if a string had a `JsonDecode` method.

My fix is to rename those variables and parameters to lowercase `json`, then call `JSON.JsonDecode(json)` through the short type name. This only works if the parser type is reachable by its short name in this file. That probably means a `using Procurios.Public;` directive is already at the top, but I still need to check before relying on it. If it isn't there, the directive has to be added too. I prefer renaming over keeping the full path because it removes the shadowing itself, not just the symptom, and it matches the lowercase style I want for locals. The parsing stays the same: `ht["msg"]` is still read when the table is non-null, and `TimeData` is still pulled from the parent table.

`ReloadScene` calls `Application.LoadLevel(2)`. I'll replace the magic number with `(int)LevelName.SELECT`. That assumes a `LevelName` enum exists elsewhere in the project and that its `SELECT` member has the value 2. If it didn't, the reload would quietly start landing in a different scene, so I need to confirm the enum's values against the build settings. In the three `Callback` overloads, `TmpTarget` and `TmpFunctionName` become `target` and `functionName`. Only the parameter names change. The null check, the `SendMessage` call, and the resets of `Target` and `TargetFunctionName` stay exactly as they are.

Because this is a pure refactor, a test should mainly pin down behaviour. `JSONParserMSG` should return the `msg` field for valid JSON and "Error" when decoding yields null. `CheckData` should decode the same payloads as before. `ReloadScene` should load the same scene index as before.